Several test classes each carry their own copy of the code that picks a free loopback port, starts the replacement DBXL server on it, and builds the URL. The copies have drifted in form. Tests should share one way of starting that server and of getting an unused port.

In MigrationTests a private static Start method opens a TcpListener on loopback port 0 and reads the assigned port. It stops the probe, starts the DbxlServer.Server on that port and returns an http URL on 127.0.0.1. PluginTests, DbxlServerJobsTests and another server-mode test inline the same steps. One of them even parses the port back out of the URL string it just built. The main form tests have a ClosedPort helper that does only the probe. Each copy but one needs its own System.Net.Sockets import. I'm putting FreePort and StartServer on DeployerRunner, which already holds shared helpers such as TempFolder.

I'm keeping the probe separate from the server start because one form test needs a port with nothing listening, to check that a failed connection is reported. There is a small window between the probe stopping and the server binding where another process could take the port. That race is already there in every copy and stays the same. After the move, MigrationTests no longer uses Sockets, so that using goes. System.Net probably still needs a look for other uses before I drop it. DbxlServerJobsTests keeps its "--DBXLUrl=" prefix around the returned URL. The existing tests, which should still pass unchanged, cover the behaviour.